When the signer host cannot write its audit log because access is denied, for example on a read-only or permission-restricted log directory, the exception escapes and can break a signing operation. Logging is best-effort, so an access-denied failure should be ignored just as ordinary I/O failures already are.

The logging method in SignerHost creates AgentProcess.LogDirectory and appends one line per event to LogFile. It is wrapped in a try that swallows only System.IO.IOException. Both Directory.CreateDirectory and File.AppendAllText can also throw UnauthorizedAccessException, for instance when the directory or file is not writable by the agent's account. That exception does not derive from IOException, so it currently escapes the logger and probably aborts whatever sign or describe path called it. A log line should never decide whether an operation succeeds.

I could catch every Exception, but that would also hide programming errors such as a formatting bug or a null dereference. So I'm widening the filter to exactly two types, IOException or UnauthorizedAccessException, using a when clause on a single catch. The message format and the directory creation stay as they are. A test should point the log at a location the process cannot write to and check that the logging call returns without throwing. It should also check that well-formed entries are still written when the location is writable.